When the background music switches, the old track is cut off straight away instead of fading out. The completion callback passed to the volume fade runs before the fade starts. The old music should keep playing until the fade ends, and only then be stopped. Also, a sound whose cached GameObject has been destroyed cannot be registered again under the same key.

With bLerp set, the volume method starts an iTween.ValueTo from CurBackMusic.volume to fValue and then calls call() at once. Whatever the caller does in that callback, probably stopping and deactivating the old source, happens at the start of the fade, so the fade is never heard. I want the callback to run when the tween finishes. iTween already supports this: I can build the Hashtable first and, when call is non-null, add oncomplete, oncompletetarget and oncompleteparams with the Action. A small private handler on this component then casts the parameter back to System.Action and invokes it. The non-lerp branch stays as it is. A test should check that the old source is still playing right after the switch and has stopped and been deactivated once the fade time has passed.

In Add, sounds[key] is compared to null as a plain object. A destroyed GameObject then does not count as null, because Unity's null override only applies to the UnityEngine.Object type. I cast to GameObject before the check. Since a stale key may still be present, I assign through the indexer rather than calling Add, which would probably throw on a duplicate key.